MEDO 2.2 exchange has round-trip problems. Notifications we send ("accepted", "refused") carry a header type of document instead of notification, so a receiving system that reads them back does not treat them as notifications. When several outgoing documents share a registration number, the lookup of the referenced document only finds the right one if it happens to be listed first. A card that arrived over MEDO 2.2 and is later sent on loses the sender's number, date and signatory. Each of these should round-trip correctly, so that replies link to the right documents.

The notification builders in the helper, both the accepted and the refused variant, fill the communicationHeader with type = messageType.Документ. The payload is a notification, but the header says document, so a consumer that routes on the header type probably goes down the document import path. The fix is to set messageType.Уведомление in both builders. I set it explicitly in each one rather than deriving it from the body, because each builder already knows exactly what it produces.

GetDocumentUid(num, date) calls LoadObjectsList on DOCUMENT with the RegistrationNumber and ObjectType 2008 constraints, and it passes 1 as the row-count argument. It then loops over the rows and checks RegistrationDate. With a limit of one row, the loop only ever sees the first match. If an older document with the same number comes first, the date check fails and the method finds nothing, even though the correct row exists. Registration numbers repeat across years, so this is a real case. Passing -1 lets the loop see every candidate, and the date check then picks the right one. I would rather fetch all rows than add a date constraint to the query, because the date comparison already lives in the loop, and putting it into the constraint could depend on time-of-day details in stored dates.

The third problem is export. When a card created by importing a MEDO 2.2 letter is exported back to MEDO, the num block should carry the incoming "12-вх" and 2024-05-14. The signatory should be the addressee person, "Иванов И.И.". Getting that right is probably work in the exporter or in Ld3ToMedo22Document in other files. Here I only need to pin down the behaviour.

For tests, I first move the large letter XML into a Letter(docUid) helper so the import test and the new export test share it. I also split the Mail export out of the existing helper into Export(stand, mailId), so the new test can export a mail it builds itself. That test imports the letter and registers it with Import.Document. It then adds an INSTRUCTION that attaches the document and runs Ld3ToMedo22Document. It asserts the number, the date and the single signatory person.

To cover the lookup, MedoStand now inserts a decoy DOCUMENT_100 with the same "01-02/123" number, dated 2023-05-14, before the real Outgoing one. Putting it first is deliberate: under the old one-row limit, existing tests that resolve 01-02/123 would then find nothing, and they should pass once the fix is in.

Finally, the notification test gains a round trip. It builds a fresh receiving stand and adds a third outgoing document numbered "12-вх" for the refused case. It then converts the accepted and refused notifications back in. Each must land as the expected entity, DOCUMENT_3227 for accepted and DOCUMENT_3229 for refused. Its DOCUMENTSHEAF ChildID must point at the matching outgoing document. This exercises both the header type and the number lookup end to end. One thing to check: the receiving "12-вх" is dated 2024-05-15, while the letter says 2024-05-14. I still need to confirm how the refused foundation date compares in GetDocumentUid before relying on that assertion.